The code that swaps a CustomerID or SupplierID for a counterparty's registration number repeats the same test in about half a dozen places: the idel is non-blank and the lookup does not just hand it back. Some copies then look the idel up again straight from the grid cell instead of using the value already read. This is easy to get wrong and hard to keep consistent. I want one shared test for "this idel names a known counterparty", used everywhere it is needed. I also want the idel-to-registration-number lookup to cope with a blank or null idel by itself. Behaviour for real partner idels must not change.

Today `getRegNumFromIDEl` walks `dgvContragentsData` and returns the registration number of the first row whose idel matches. If nothing matches, it returns the idel unchanged. Every caller that wants to know whether an idel belongs to a partner writes the same inline test: `!string.IsNullOrWhiteSpace(idel) && !getRegNumFromIDEl(idel).Equals(idel)`. That test appears in both branches of the invoice-line loop, in both the CustomerID and SupplierID branches of the transactions grid, and in both branches of the transaction-line loop. In the grid branches the replacement value is then fetched again with `dgvTransactionsData.Rows[rowIndex].Cells["idel"].Value.ToString()`, even though `idel` is already in a local.

The real issue is that "is this a partner idel" has no name, so each site copies the whole expression. The lookup also depends on callers having ruled out blank input. I am adding a blank guard at the top of `getRegNumFromIDEl`, so a null or whitespace idel comes straight back. I am also adding a small private predicate, next to the lookup, that wraps the existing non-blank and "lookup changed it" test. The predicate keeps its own blank check. Without it, a blank idel would come back equal to itself and read as "not a partner" anyway, but the explicit check avoids calling `.Equals` on a null return. I keep the "lookup changed it" definition instead of adding a separate existence scan over the counterparty grid. That keeps one source of truth: if the matching rules in `getRegNumFromIDEl` ever change, the predicate follows them.

At each call site, the inline expression becomes a call to the predicate. In the transactions grid, the second lookup uses the local `idel` instead of re-reading the cell. That removes a second `.ToString()` on a cell value and a place where the two reads could differ. The invoice and transaction-line paths keep their existing `else` branches through `Util.setTypeToContragentID`. They also keep their `"0"` and blank handling, including the `line.CustomerID != "0"` and `line.SupplierID != "0"` guards in the transaction-line loop.

In `setTypeToIdPurchases` and its sales counterpart, the row filter currently requires a non-blank `Convert.ToString` of the idel cell. Since the lookup now handles blank input, I am reducing that filter to a null check on the cell value and rewording the summary to match. This does widen what enters the block. A cell holding an empty or whitespace string used to be skipped and now reaches the lookup, which returns that blank unchanged. I still need to read the body of both loops to see whether that blank ends up written into SupplierID or CustomerID. If it does, the body needs its own guard rather than relying on the old filter.

Edge cases I care about are these. A null idel must not throw in either the lookup or the predicate. A whitespace idel must count as "not a partner". An idel that matches no counterparty row must still fall through to `setTypeToContragentID` on line paths and be left untouched on the grid path. There is one more oddity to keep in mind. If a counterparty's registration number happens to equal its own idel, the predicate reports false, exactly as the old inline test did. I am not changing that here.

Tests should cover the following. A known idel swaps in the registration number on every path. An unknown idel leaves grid IDs unchanged and types line IDs. Null and blank idels pass through the lookup unchanged. A `"0"` ID on the transaction lines is still typed rather than replaced. For the purchases and sales grids, tests should check what happens to a row whose idel cell holds an empty string.